When the script engine cannot be created, for example for an unknown or missing language, the ScriptHost constructor still returns normally. The failure is silently dropped on the engine thread, and later calls misbehave. Construction should fail with the engine's actual exception, thrown on the caller's thread.

Right now the constructor starts m_ScriptEngineThread with the language and returns at once. On that thread, New is called inside a try, and any exception, whether from New or from the command loop, lands in an empty catch. The caller never learns that no engine exists. I want the constructor to block until the thread has either created the engine or failed. m_ExitEvent and m_Exception are probably already how command results and failures get passed back between the threads, so I can use the same handshake here. After New succeeds, the thread sets m_ExitEvent. The catch stores the exception in m_Exception and sets m_ExitEvent too. The constructor waits on the event, resets it so it does not look signalled to the first command, then takes m_Exception, clears it and rethrows it.

One edge case matters. An exception thrown later in the loop would also be stored and signalled. Whether that leaves a stale m_Exception that confuses later commands still needs a look. The test that builds a ScriptHost("vbscript") cannot rely on a live engine any more, so it creates the host uninitialized and fills only the two name maps by reflection. A new test should check that an invalid language makes the constructor throw.